In the worksheet reading code, the local that holds the relationship target for a worksheet's drawing has a name suggesting it points to the worksheet's related images. It actually holds the path of the drawing part. The misleading name makes the drawing-loading step harder to follow and maintain.

When the code finds the "r:id" attribute, it looks up the relationship on worksheetPart and takes relationship.TargetUri.OriginalString. According to the comment, this is a target such as "../drawings/drawing1.xml". It rewrites ".." to "/xl", builds a relative Uri, fetches the PackagePart and passes it to PicturesReader.Read. The value is a drawing part path, not a path to images. Pictures are only reached later, inside the drawing, so pathToCurrentWorksheetRelatedImages misdescribes what it holds. I'm renaming it to drawingPath. That matches simpleDrawingUri and drawingPart, which are built from it on the next lines.

This is a naming change only. The Replace call, the Uri construction, the GetPart lookup and the PicturesReader.Read call all keep their current behavior, and the existing comments stay accurate. The variable is local to this block, so nothing else in the project refers to it and no other code needs to change. No new test is needed. The existing picture-reading tests, if there are any, should still pass unchanged, which confirms the behavior is the same.